The baud-rate method on the ESP301 command object is named `changeBaudRate2`, a confusing name with a stray numeric suffix that doesn't read like the plain setter it is. It should carry a clear setter-style name so callers, such as the wire-type selector, read naturally.

Right now `changeBaudRate2(int BaudRate)` only assigns the argument to the `BaudRate` field and does nothing else. The "2" suffix is unclear and implies a sibling or variant that the method doesn't need. The method is a plain field setter, so I'm renaming it `setBaudRate`, matching what it does. I'm keeping it as a method rather than turning it into a property, because that would be a wider change to how callers touch the command object.

The one caller I'm updating is `wireBox_SelectedIndexChanged`. It still passes 19200 when `wireBox.SelectedIndex` is 0 and 921600 otherwise. Behaviour stays the same: same field, same values. I still need to search the project for any other references to `changeBaudRate2` so the build doesn't break. A test only needs to confirm that selecting each wire option stores the expected baud rate through the renamed method.